At the gang home, the HUD shows a grass button next to the tree, but pressing it does nothing useful: the hero never walks to the home's grass and never gathers it. Members should be able to tap the grass button, have the hero go to the grass NPC, and receive the item the grass's scene NPC configuration names. This should work at any hour, since the grass is meant to be gatherable all day.

The existing scenario `HeroGoesToTheGangHomeAndBack` moves the hero into the gang home, waits for the name label to read text 8514 and for the 灵树 NPC under `_6_NPC/NPC_Friend`, and checks that the `GangTree` HUD button exists. Nothing is wired behind the neighbouring `GangGrass` button. The grass is a scene NPC, probably row 33000001 in `SceneNpcInfo`. Its `para2` holds the item id it yields, and its availability is probably gated by CommonActivityReference 35, whose hours cover the whole day. I mean to drive the button from that data instead of hardcoding an item or a position, so that the configuration stays the single source. The click should send the hero to the grass NPC and run the same gather flow other scene gathering uses. It should not add the item directly, because a walk-then-gather path keeps the existing interaction rules in force.

The scenario needs an extension. After the hero arrives, it reads the grass row, takes the first int from `DConfig.GetIntArray(grass.para2)` as the item, and records the bag count. It then waits for the grass NPC (named by `grass.npcName`) to appear on screen, clicks `GangGrass`, and asserts within 20 seconds that the count grows by exactly one. An exact +1 pins a single gather per click. Waiting for the NPC first avoids racing the scene load. Other files, including the HUD handler and possibly the gather client code, also need changes.